When a timeline is initialized, pins left over from earlier use stay visible, so the scene does not start clean the way it does for the camera, selection and visibility. Pins should be hidden as part of timeline initialization. The timeline manager also runs its own FPS counter every frame and writes to an FPS text element. That has nothing to do with timelines and should no longer live here.

Right now initTimeline calls guiFunctionsReference.resetAll("initTimeline") to put the camera back to keyframe 0, clear the selection, show everything and seek to 0, and then sets initialized. Pins are not part of that reset, so they carry over into the new timeline. The smallest fix is to hide them in the same place, right after resetAll. I'll reach the pin manager through the "RefMan" object's ReferenceManager, calling pinManager().hideAllPins(). I could put pin hiding inside resetAll, but resetAll is probably called from other places where hiding pins may not be wanted, so I'll keep it scoped to timeline init. The lookup assumes "RefMan" exists and has a ReferenceManager. If it doesn't, this throws a null reference, so I need to check that the object is in every scene that runs a timeline.

The Update method only counts frames and, every 0.5 seconds, writes a rounded frames-per-second value to FPS.guiText. It has nothing to do with the timeline, so I'll remove it along with the fpsFrames and fpsTime fields. The FPS field itself may still be declared and used elsewhere, so I need to check that before removing it. If an FPS display is still wanted, it probably belongs in its own component. A test should check that after initTimeline every pin is hidden and initialized is true.